When a mind-map node's content is narrowed, or its text is wider than the node's allowed width, the text is cut off instead of wrapping onto more lines. On Mono, the auto-sized label only clamps its width. The node text should wrap within the maximum width and the label should grow taller, so the whole text stays readable.

Right now ContentLabel is a plain Label with AutoSize on, and its text comes from NodeModel.nodeString. The width is limited through MaximumSize. The code nearby reads customContentWidth for the layout, and that width probably ends up there. Under Mono, an auto-sized label asks GetPreferredSize with an unconstrained or oversized proposed width. It gets back a one-line size, then clamps the width to MaximumSize.Width and leaves the height as it was, so the extra text is truncated. My fix is a small private Label subclass that overrides GetPreferredSize. When MaximumSize.Width is positive and the proposed width is zero or less, or larger than that maximum, it replaces the proposed width with the maximum before calling the base method. The base measurement should then wrap the text and report a taller height. When MaximumSize.Width is zero, meaning no limit, nothing changes, and so does a proposal already narrower than the limit.

I'd rather do this than measure text by hand or change the height in TextChanged, because layout and AutoSize already go through GetPreferredSize. The only other change is to build ContentLabel as this subclass. A test should record the label's height on one line, set MaximumSize to a width narrower than the text (for example 20 with height 0), and check that Height is now greater.